The booster tests have a private helper that sets up a level: it starts the game, marks the level's tutorial as seen, gives the player three of one booster, opens the level and closes the goal window. That setup is locked inside the bomb tests. New tests for level modes and obstacles need the same thing with a different booster count, with the goal window left open so they can close it themselves, and sometimes with the tutorial still to be shown. The setup should be shared by all game tests, and the booster tests should keep behaving as they do now.

In BombTests there is a private PlayHolding(level, booster). It calls Start, gets the GameData singleton, and calls SetLevelScore with LEVEL_TUTORIAL_SHOWN for that level and the player's uid. Then it sets the booster's inventory count to a fixed 3 with UpdateInventoryItemCount, calls Play(level), and finally runs "click WinLevelGoal# HideLevelGoal". Every booster test calls it with a level and booster pair: 4/1, 6/2, 10/3, 8/5, 14/7, 16/10 and 12/9.

The mode tests I am writing need nearly the same setup, but the fixed parts get in the way. Level 7 needs ten pins to break every block. Level 11 needs two slingshots. Some of those tests run other commands together with the goal-window click, so they should make that click themselves. A tutorial test may want the level opened before the tutorial has been marked seen. Copying the body into ModeTests would duplicate the data setup, so the core belongs in the GameTest base class.

I'm splitting it at the goal-window click. In GameTest I add a protected PlayHolding(level, booster, count, tutorial = false). It does what the old helper did before that click, with two changes: count replaces the hard-coded 3, and SetLevelScore runs only when tutorial is false. The default of false means the usual call behaves like today's code and marks the tutorial as seen, which is the common case. The flag reads as "I want the tutorial", so callers never have to pass a negated value.

The name clashes. BombTests derives from GameTest, so keeping a private PlayHolding(int, int) next to the inherited four-parameter overload would compile. But the same name would then mean "closes the goal window" in one class and "does not" in another. So I rename the bomb helper to PlayWithBooster(level, booster). It calls PlayHolding(level, booster, 3) and then runs the HideLevelGoal click, and every call site moves over to it. Its comment now says it closes the goal window, and the "as a reward gives them" wording moves to the base method's comment. I keep the count at 3 so the booster tests set up exactly the state they do now.

Edge cases are small. When tutorial is true, no score is written for the level, so whatever GameData already holds decides whether the tutorial shows. That probably depends on what Start resets, and I should check it before writing a tutorial test. UpdateInventoryItemCount is called with a count as before, so whether it sets or adds is unchanged. The booster tests stay correct because that call and its value of 3 do not change. Nothing outside the test classes is touched.

The booster tests themselves show the refactor is neutral: they should pass unchanged after the rename. The new ModeTests put weight on the count parameter. Level 7's block count must fall to 0 after the pins and end in WinLevelWin#, which fails if count is ignored. The level 11 slingshot taps on BtnBooster3 check the same, and each of these tests makes its own goal-window click.